The configurable FIX message generator no longer builds against the current version of the shared data-access and core libraries. The database provider still uses the old database-name constant and passes a single SQL parameter to the scalar and data-table calls. Elsewhere, the code relies on old call shapes for the DLL cache and for logger size control. The service needs to compile and run against the updated libraries again. It should query the same database with the same parameters and return the same results, so no change in behaviour is wanted.

The four provider methods each build SQL in a StringBuilder, write a debug log line, and then call PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DBN_PELRORIO_DB). The first two, which count quote requests by transaction number and check a note master id, call ExecuteIntegerScalar. The other two call GetDataTable and then set the table name, either after the function or after the app table. Every call passes one bare SqlParameter as its last argument. With the updated library, DBN_PELRORIO_DB is probably gone and DBN.CommonDBName takes its place. The accessor methods probably now expect a SqlParameter array. A single parameter passed alone worked before, but it no longer matches that signature, which suggests the old overload accepted a loose parameter or params and the new one takes a plain array.

The smallest fix is to point GetAccessor at DBN.CommonDBName and wrap each existing parameter in a one-element array. I could add a local helper that hides the array construction. With only four call sites and one parameter each, though, that adds indirection for nothing. Inline arrays keep each call readable and keep the SQL, the parameter names and the logging exactly as they are. I still need to confirm that CommonDBName resolves to the same connection that DBN_PELRORIO_DB did. If it names a different database, the queries would compile but run against the wrong schema. The parameter names must stay matched to the placeholders in the SQL, including @NoteMasterID, whose casing differs from @NoteMasterId in the validity check. The row-count semantics also stay as they are: 0 means the id is not found, and more than 1 means duplicate ids.

The same library update affects other files. GetDynamicDLLFromLibrary now appears to return a more general type. The two callers need explicit casts to ExecutionResponseClass and ExecutionRequestClass respectively. A bad cast would now throw, where the old typed return could not fail that way, so the cache contents are worth a look. The fallback logger's SetLogSizeControlParams call uses named arguments. It has to switch to the new parameter names, LogGrowthIsControlled and FileSizeLimitInKiloBytes, with the same values of true and 1024. Any other references to the old DBN constant or the old accessor overloads across the project probably need the same treatment.

A test should check that each provider method still binds its parameter by the expected name and queries the same database as before. The two counting methods should still return the raw row count, including 0 and values above 1. The data-table methods should still name the returned table after the function or the app table. The DLL cache path should be exercised too, so that an object served from the cache casts cleanly to the type each caller expects.